The duplicate check on a column does not always highlight every duplicated cell. If a row matches an earlier row, its highlight can disappear when a later comparison runs. All cells whose value repeats elsewhere in the column should stay marked, so users can find duplicates reliably.

Right now the pairwise loop compares each row i with every later row j. Before each of those comparisons it calls HighlightColumnInColumnClear on row j for the value column. Take a row j that matched row i and got marked. When the outer loop moves to a later i that is still below j, the clear runs on j again. If j does not equal that later i, its mark is wiped. So the highlights that remain depend on the order of comparison, not on whether a duplicate exists. Row 0 is never cleared inside the loop, because j starts at i + 1.

The fix is to clear all the highlights once, before any comparison, and then only set them inside the loop. I clear rows 1 through the last one, which matches the rows the old inner loop touched. Whether row 0 also needs clearing from a previous run is worth a look. Clearing after the loop or tracking the marks in a set would also work, but one clearing pass up front is the smallest change. A test should use three rows where rows 0 and 2 are equal and row 1 is different, and check that both 0 and 2 stay highlighted. Empty values should still never be marked.